In the swipe handling of GestureController, the flag that records whether a swipe moved far enough sideways is named as if it meant "moved right". The matching direction value, which is +1 or -1, is also named as if it meant "right". Both actually cover left and right movement. Because of this, checks such as "the swipe went right and the direction is -1" look self-contradictory and are easy to misread or "fix" wrongly. Rename them so the names say what they hold: horizontal movement and its sign. Swipe behaviour must stay exactly the same.

The coroutine compares the start and end mouse positions. If the x difference is over 30 pixels, it sets `isRight`. The y difference works the same way for `isVertical`. If neither is set, it treats the gesture as a tap, calls `DropPlayer`, and stops. Otherwise `rightDirection` becomes +1 when the end x is greater than the start x and -1 when it is not. Nothing in the code makes `isRight` mean rightward, because it uses `Mathf.Abs`. It only means horizontal. The misleading name shows up most in the branch that tests `isRight && rightDirection == -1`. That reads like "right and left at once", but it really means a leftward horizontal swipe. The case 0 and case 2 branches pass `-rightDirection` or `rightDirection` to `RotatePlayer`. Under the current name, the sign flip there is hard to follow.

I will rename the flag to `isHorizontal` and the sign to `horizontalDirection`, keeping the existing `isVertical`/`verticalDirection` pairing. I considered splitting the flag into separate left and right booleans. That would change the structure of every branch and could shift behaviour, while the combined magnitude-plus-sign form already works. Only the naming is wrong. Every comparison stays the same: the 30-pixel threshold, the strict greater-than, and the `<` that picks the sign. So a swipe of exactly 30 pixels still counts as no movement on that axis, and equal x positions still give -1.

Both names are locals inside this method, so nothing outside this file should need updating. I still need to check every use within the method, including the case 1/3 style branches that test for a specific horizontal sign, so that no old name is left behind. A test should confirm that behaviour is unchanged. It should cover a tap under the threshold dropping the player and horizontal swipes in each direction for bottoms 0 and 2 rotating with the same signs as before. It should also cover leftward and rightward swipes in the wall-check branches taking the same paths.